The creative-mode instant action's `Build` method is hard to read and maintain. Its locals have meaningless names like `num`, `num2`, `num5`, `@int`, `cItem_GroundMountain` and `neighborsCoords`, and it has noise casts such as `(float)` and `(double)` around values that already convert implicitly. Anyone tuning the water, population or mountain behaviour has to decode what each variable means first. I want this method rewritten with descriptive names and without the clutter. In-game behaviour must stay exactly the same: the same water distribution, the same population scaling and the same mountain rebuilds.

`Build` does three independent things. First, it reads a shift multiplier. If `waterAdded` is non-zero, it spreads water over the neighbours within `waterRange`. It runs up to 5 passes over `_neis`, adds at most `waterToAdd / _neis.Count` per hex, and clamps each hex at zero. The inner loop stops once the absolute accumulated change reaches the absolute target. Second, for a city with `popChanged_Mod` set, it scales the population by 2 raised to `popChanged_Mod * multiplier`. It forces the change to have a magnitude of at least 3 and floors the result at 3. Third, it picks a mountain item from `setMountainType`, falling back to `itemMountainDynamite` when the index is past `itemsMountain.Length`. It then rebuilds the target hex if it is already a mountain, and every neighbouring hex that is already a mountain.

None of that logic is wrong. The trouble is that the names carry no meaning. `num` is the multiplier. `num2` and `num3` are the water target and the amount actually added so far. `num4` is a hex's water before the update. `num5` and `num6` are the population before and the delta. `neighborsCoords` is a count, not coordinates. I'm renaming these to `multiplier`, `waterToAdd`, `added`, `waterBefore`, `nei`, `popBefore`, `popChange`, `mountain` and `nbNeighbors`. These names match what each value does in the lines that use it.

I'm also dropping the explicit casts, and each one needs a check that it changes nothing. Dropping `(float)` in `waterToAdd / _neis.Count` keeps float division, because the left operand is already a float. `popBefore * Mathf.Pow(...)` still promotes the float result to double. `Math.Sign(popChange)` returns an int, and multiplying it by a double promotes it the same way the old `(double)` cast did. So the arithmetic and its precision stay unchanged. I'm not restructuring any of the logic, for example pulling the water loop into a helper, because the aim is a reviewable rename with zero behaviour risk.

The sibling on-update creative item gets the same treatment. It has the same kind of `(float)` division cast, and its `num`/`num2` become `waterAround` and `ratioRemoved`. It also has an accumulator, `num3` plus `num4`, that sums removed water but is never read afterwards. Removing it is safe: the subtraction from each hex still uses `ratioRemoved` times that hex's current water, exactly as before.

The edge cases to keep in mind are the ones the existing code already handles, and they must come through unchanged. A negative `waterAdded` makes `waterToAdd` negative, and the `Mathf.Abs` comparison and the `Mathf.Max(..., 0f)` clamp govern that case. An empty `_neis` never enters the inner loop, so the division inside it is never reached. A population change that rounds below 3 is pushed to a magnitude of 3 in the direction of its sign. The bare `GetContent(coords)` call with a discarded result stays where it is. The `?.` on `mountain` in the log stays as well, even though the later `Build` calls don't use it.

To test this, I'd run `Build` with fixed inputs and compare against the current code. For water, that means positive and negative `waterAdded`, with and without shift, on hexes that start dry and hexes that start wet. For population, a small city where the minimum delta of 3 kicks in, and a large one. For mountains, an in-range `setMountainType` and an out-of-range one, with mountain and non-mountain neighbours. The per-hex water values, the resulting `population` and the built grounds should all be identical.